The contact-person block choices in the list settings still use the old names des, adr and con, which no longer match the roles the list prints: builder, planer and structural planer. The stored setting values 0, 1 and 2 should map onto those roles, with builder as the default, so that saved settings keep their meaning.

Right now the settings class defaults `inf` to `eBlockInfo.des`. When it loads from `mXman`, it switches on `GetContactPerson()`: 1 becomes `adr`, 2 becomes `con`, and 0 or any other value falls back to `des`. The enum is moving to role-based members, `builder`, `planer` and `strctPlaner`. Every reference here has to move with it or the code will not compile. I keep the numeric mapping exactly as it is, so 0 goes to builder, 1 to planer, 2 to strctPlaner, and anything unknown still falls back to builder. That way values already saved keep selecting the same slot. I could renumber the cases or drop the default branch, but that would quietly change what old saved settings mean. I also update the inline comment so it names the new members.

The enum definition itself lives elsewhere and has to be renamed there. Any other switch or comparison on `eBlockInfo`, and the code that writes the value back through `mXman`, still needs a look. A test should pin 0, 1 and 2 to builder, planer and strctPlaner, and check that an out-of-range value and a fresh instance both give builder.